Sending an NF-e whose invoice has no transport record crashes. The note is never transmitted, and the user sees a null-reference error instead of an authorised invoice. The data model treats the transport row as optional. The load step already tolerates its absence, but the mapping into the SEFAZ document assumes the row always exists. Such a note should go out as an invoice without transport, with modFrete "9" and no transporter, retention, vehicle or volume groups. The other NF-e mappers that read the same transport record should behave the same way.

Right now the loading section calls NFTransporteReference.Load() and only loads the partner and city when Value is non-null. The existing comment admits the contradiction: the transport row is optional while loading, yet later code insists on it. The TRANSPORTADOR block reads NFTransporteReference.Value.modalidadefrete.Value without a check. The blocks for retained ICMS (retvalorservico), vehicle (placaveiculo) and volumes (volquantidade) also dereference Value directly. A note with no NFTransporte row therefore throws at the modFrete assignment, before anything is sent.

The natural meaning of "no transport row" in NF-e terms is modFrete "9", sem frete. I default to "9" when Value is null rather than requiring users to create a dummy transport row. That is what the schema expresses, and it keeps the optional load path honest. I keep the existing requirement that a row that does exist has modalidadefrete set. A row with a null modalidadefrete still throws, which is a data error I'm not trying to hide here.

The transporter block already tests modFrete != "9" before touching parceiroReference. With the default in place, a missing row always yields "9", so short-circuiting protects that dereference without a separate null check. Its comment should say so instead of claiming the row must exist. The three later blocks have no such guard, so each needs an explicit Value != null in front of its condition. The retained-ICMS block also reads cidadeReference inside, but only once the outer guard has passed. Volumes keep their current behaviour of being written whenever a quantity is stored, even 0. The comment near Load() also needs rewriting to describe the new contract.

The same pattern exists in the other mappers that fill clNFe3 and clNFe infNFe. They read modalidadefrete unconditionally and test parceiroReference.Value without checking the row. They get the same "9" default, with a guard added to the partner check as well, since their partner test does not depend on modFrete. Their comments about a required transport record change too. I should also look for any other NF-e or NFC-e paths that read NFTransporteReference.Value, since a missed one would still crash on the same data.

A test should store a note, delete its NFTransporte row, and send it. It then checks that the enviNFe received by the fake SEFAZ has a transp element whose modFrete is "9", and that the note ends up with nfeCstat 100. That pins down both that the crash is gone and that the document is still accepted.